The loop that splits each well's zone results into up-dip and down-dip groups uses two opaque locals, `ar` and `ar2`. A reader has to follow the comparison against the pwell area to work out which one collects up-dip zones and which collects down-dip zones. This is easy to misread and risky to edit. The goal is for the names in this block to say which group each one holds, so the classification reads correctly at a glance. The behaviour must not change.

For each well with at least one active pwell, this block builds two AggregateResult objects. Both get the well's Guid as GroupGuid and the trial's PseudoTrialNumber. For each active pwell, a zone result whose ProductiveArea is strictly less than pwell.Area goes into the first object, and anything equal or larger goes into the second. A group is added to arcUpdip or arcDowndip only if it has at least one zone result. The logic is fine. The trouble is that `ar` and `ar2` say nothing about direction. You only learn that `ar` is up-dip by matching it against the comment and the later Add to arcUpdip.

I'm going to rename them to updipResult and downdipResult. That ties each object to the collection it feeds and to the strict less-than rule. I considered pulling the split into a helper that returns both groups, but that would change the structure around the `continue` and the per-trial loop without making anything clearer. A rename keeps the control flow and comments exactly as they are. This matches the nearby cleanups in related views, where `wellUpdownCode` becomes `well` and `tmp` becomes `chance`, each describing what it holds.

Nothing else needs to change. Both variables are local to the loop body, so no code outside it refers to them. Since behaviour is unchanged, the tests that matter are the existing boundary cases. A zone with productive area 40 against a pwell area of 50 should land up-dip, and 50 against 50 should land down-dip. A well with every zone on one side should appear in only one collection. Those results should be identical before and after the rename.